The HUD's account button should open the account management screen, and that screen should behave as players expect. Today the tests skip the screen and raise the create-account dialog request directly, so nothing checks that the screen works. A player with no email should be sent from the screen straight into the create-account flow. A player with a confirmed email should see that address and be able to request a password change, which mails a reset link. Logging out should ask for confirmation first. Confirming should disconnect the player, clear the stored account, and ask for an account again.

Today the account tests start the create-account and forgot-password flows by sending a ShowCreateAccountDialogEvent with ShowRegisterButton set. That event is what the account screen is supposed to raise for a player with no email, so the tests begin one step past the real entry point. The screen itself, opened through an OpenScreen event naming "AccountManagementScreen", never runs. If it fails to open, or fails to hand off to the create-account dialog, no test notices.

I'll add a small helper that opens the screen the way the HUD's account button does and returns the opened AccountManagementScreen through the existing Opened helper. Both existing flows will use it, and then expect PlayerCreateAccountDialog to be opened by the screen. I prefer this to keeping the direct event send, because the tests should exercise what the player actually presses. The later steps stay as they are: the affirmative button leads to registration, and the secondary button leads to login and then forgot-password.

The screen's own buttons are not dialog action bar buttons, so the existing Press overload that takes a DialogActionBar selector does not fit them. I'll add a second overload that finds the single DefaultButtonWidget whose TextMeshProUGUI label matches the given text, asserts the button is interactable, and invokes its onClick. Requiring a single match means a duplicate or missing label fails loudly instead of pressing the wrong thing. Checking Interactable keeps the same rule as the dialog overload: only press what a player could press.

The new scenario needs a confirmed account whose details the client really holds. Setting IsEmailConfirmed on the server's PlayerState after logging in with LogInWithEmail probably does not reach the running client. So I'll quit the engine and start again with GameStart.StartAndLogIn, which should bring the email and confirmation in with the login. It still needs a look whether the client takes both from the login response. If it doesn't, the screen may show the wrong state even though the server is right, and other files will need changes to carry them.

The test should pin down three things. First, the screen shows "joe@example.com" somewhere in its text. Second, pressing "Change password" leads to ResetPasswordSucceedEvent, and the fake server counts exactly one reset mail in PasswordResetMailsSent. Third, pressing "Log out" raises an OpenGenericDialog rather than acting at once. Invoking that dialog's Affirmative from its GenericDialogParameters model should lead to a ShowCreateAccountDialogEvent, leaving Account.PlayerId at 0 and Account.PlayerEmail empty. That last check matters because a logout that left the old email cached would quietly show the previous account on the next screen open.

Beyond the tests, the screen's implementation probably needs work in other files so that the behaviour above holds. For a player with no email, opening it should forward to the create-account dialog. For a player with an email, it should show the address and offer "Change password" and "Log out" buttons. The logout confirmation should go through the generic dialog, and its yes should disconnect and reset the account state before asking for an account again.